The sub's steering code collects yaw from both triggers and both bumpers into one local accumulator whose name says it holds only left turning. The right engine and one bumper push it one way, while the left engine and the other bumper push it the opposite way. So the value is the net turn in either direction, and the name misleads anyone reading or changing the steering. I want the accumulator named for what it holds. The sub's behaviour must stay exactly the same.

Right now `leftTurning` starts as a zero vector. With the right trigger pressed, it gains `transform.up * AngularAcceleration * rightEngine * triggerDirectionModifier`. The left trigger adds the same term scaled by `leftEngine` and multiplied by -1. Joystick button 5 adds `transform.up * AngularAcceleration`, and button 4 adds the negative of it. The total goes to `rb.AddRelativeTorque` in Acceleration mode. The comments say that holding both bumpers cancels the turn, and that the gear sets the turning rate. So the variable is a signed net yaw, not a left turn. The name works against the comments beside it and invites a wrong sign when someone adds a new input.

A plain rename to `turning` fixes this. I considered splitting the value into separate left and right accumulators and subtracting them, but that adds state and changes nothing the physics sees. The single signed sum already matches how `forward` is built next to it. Every read and write of the old name has to change together: the declaration, the four `+=` sites and the torque call. Nothing outside this method should refer to it because it is a local. The same tidy-up renames `cameraTransform` to `targetPosition` in CameraManager and `ViewCastInfo.points` to `point` in FieldOfView. Any other use of that struct field elsewhere in the project still needs a look so it gets updated too.

Behaviour must not change, so a test should pin it. For fixed inputs, the torque and impulse the rigidbody receives should be the same as before. That includes each trigger on its own, each bumper on its own, and both bumpers held giving zero net torque with double the backward push.